The Job35 test does two unrelated things under one name. It checks that allowed notifications schedule the full-lives refill when the player leaves the app. It also checks that a Facebook-signed-in player who allows notifications gets the device subscribed for pushes on the backend. The push-subscription scenario should live in its own focused test, and Job35 should cover only the refill scheduling.

Right now Job35 runs a first GameRun that checks the refill notification's fire time and that resuming clears the device's pending notifications. It then starts a second pair of runs. That pair copies accounts.json, signs Ann in through accounts-facebook.txt, quits, relaunches on the same data and plays accounts-push.txt. Finally it parses Mirrors/subscribers.json and compares Ann's Proto and Token with "gcm" and the contents of GCM.RegistrationFile. Because of that second half, a failure in the push flow reads as a failure in lives-refill scheduling, and the method name has to say both.

I'm moving the subscription check into a dedicated test next to the other boot/sign-in tests. That test should drive the flow explicitly: sign in with Facebook, win level 1, close the give-lives popup, and answer Yes to the HighScore NotificationConfirmationPopup. It should then make the same subscribers.json assertion. Probably this also lets the script files go, but that still needs a look. In this file I'll drop the second half, rename the method to end at "OnLeavingTheApp", and remove the System.Text.Json.Nodes using, since nothing here needs JsonNode any more. What remains should still pin down two things: the refill fire time is within a second of NewLifeTimerStart plus 5 × 20 minutes, and the device list is empty after resume.